Saving a query whose filter uses a less-than comparison (for example lines of code below 100) leaves the configuration file unreadable, so the query and everything saved with it is lost on the next read. Such filters should save and reload unchanged, next to any others.

When the configuration is written, each filter goes out as a small XML element. MetricName is passed through SecurityElement.Escape, but Comparator is written straight from Comparator.ToString(). For "<" or "<=" that puts a raw angle bracket into the element text, and the XML that results is malformed. ">" and ">=" are legal in element text, which is probably why the default ">= 3" filter has never shown the problem. The fix is to escape the comparator the same way the metric name already is. I could instead write symbolic names such as "LessThan", but that would change the file format and the reader, and older files would need handling. Escaping keeps the format and only makes the text valid. The reader probably decodes entities through its XML parser, but that still needs a check. Value is numeric and stays as it is.

To pin this down, I will extend the existing edit-and-save test. While renaming the query to "Longer", the test adds a "Loc < 100" filter through the dialog. After writing and re-reading the file, it asserts that both filters come back in order: the original ">= 3" and the new "< 100". This exercises the reader as well as the writer.